The detail-row handler that loads a selected user's staffing data into gvShtatBySch uses misleading local names. The master-row key is named as if it were a row index, and the local ShtatCSOTable variable carries the same name as its class. Both make the handler harder to read. The wanted outcome is clear, conventional names with behaviour left exactly as it is. This matches the naming cleanup going on in the other user controls.

The handler runs only when gvShtatBySch has a "cp_guid" JS property. It reads the master row key from the sending ASPxGridView, converts it to uint and stores it in rwIdx. It then fetches the UsersTable kept in Session under "selusr" plus that guid and calls Rows.Find with the value. The name rwIdx is wrong, because Find looks up by primary key, not by position, and the comment above the line already calls it a key. I'll rename it to rowKey. The ShtatCSOTable local uses the same identifier as its type, which compiles but is confusing. Renaming it to camelCase shtatCSOTable removes the clash.

Both names are locals in this one method, so nothing outside it needs to change. The conversion, the null return on a missing session table and the DataSource assignment all stay as they are. I'm deliberately not touching the unchecked drSelusr dereference. This is a naming pass, matching the callbackParams and searchParams renames in the sibling controls. A test only needs to confirm that the same TabNum-driven ShtatCSOTable still binds to the grid for a given master key.